The add-device dialog still uses the old device-model names and still has a "switch" branch when it reads the device type. The rest of the project now names models after the actual AldaTec products: N.TOP, AC.TOP and AC-1200R. Switches are probably no longer managed at all. This dialog should record the same models the discovery and settings screens use, so that a device added by hand is treated the same as one that is discovered.

When the user confirms the dialog, it reads the selected device type. Index 0 maps to Wireless and index 1 maps to Switch. It then queries the device over HTTP. For "AldaTec N.TOP" it asks m_WirelessDeviceSetting for the system name and the MAC info using DeviceModel.NBTOP. For the AC-1200R branch it uses DeviceModel.AC1200R. Elsewhere the model set has become NTOP, ACTOP and AC_1200R, reached through `using static Components.Definition`. Discovery now assigns ACTOP and NTOP, and the edit panel tests for AC_1200R. The old names here probably no longer resolve. Even if they did, a device added here would carry a model that the edit panel never matches, so it would get an empty name and the wrong port handling.

The fix is to rename NBTOP to NTOP and AC1200R to AC_1200R. The model stored on the device and the model passed to GetSystemDeviceName and GetDevInfo then stay consistent. I am also dropping the Switch case rather than keeping it under some new name, because the remaining code only handles wireless access points. I still need to check whether Switch survives in the definitions.

Once the Switch case is gone, choosing index 1 leaves DeviceType at its previous value. The combo box items probably need to lose the switch entry too, and I have to check that. The MAC parsing stays as it is: "MAC Address:" for N.TOP, and a case-insensitive "MAC Address :" for AC-1200R. A test should check that adding an N.TOP or an AC-1200R by hand sets DeviceModel to NTOP or AC_1200R. It should also check that the edit panel then shows that device's name, and uses port 80 for the AC-1200R.